The ruler window leaks native resources. Each time its icon is built, the icon handle from the bitmap is never released. The ruler image stays loaded, and table.png stays locked, even after the form closes. Repeatedly opening the window should not pile up handles or keep the file locked.

Today the icon helper calls bmp.GetHicon(), wraps the handle with Icon.FromHandle, and returns a clone. Icon.FromHandle does not take ownership, so the handle from GetHicon is never destroyed. The wrapper Icon is also never disposed. The clone holds its own handle, so once I have it I can free the original. I'll declare a user32 DestroyIcon import, put the FromHandle wrapper in a using block, take the clone, call DestroyIcon on hIcon, and return the copy. I keep the clone rather than returning the FromHandle icon directly, because that icon would point at a handle I'm about to destroy.

The ruler image comes from Image.FromFile, which, as the existing comment notes, keeps table.png open while the image lives. Nothing disposes it today. I'll hook the form's Disposed event to dispose rulerImage. The PictureBox probably doesn't dispose its Image, so this needs a look. A test should check that table.png can be deleted or rewritten after the form is disposed, and that the GDI handle count stays flat across repeated icon builds.